The invoice-create plugin in the Eltadex integration is hard to read because its local names mislead. The target entity is called `incident` even though the code only handles invoices. The post image is called `invoiceStage`, the response body `getResponse`, and the note being built `record1`. The Guid returned when the note is created is stored and never used. Anyone tracing the XML and PDF requests or the note creation has to translate these names in their head. The names should say what each value is, and the plugin's behaviour must not change at all.

The plugin runs only when the target's logical name is "invoice" and the message is Create. It reads the post image under `postImageAlias` and takes the invoice `name` from it. It posts that name to the getXMLInvoice endpoint. If the body lacks a SUCCESS status, it retries while `iCount < 5`, so the call runs at most six times. It then posts the name to getPdfInvoice. If that body contains SUCCESS, it builds an annotation from the post image and creates it inside the same transaction.

None of that logic is the problem. The names are. The target is held in a variable called `incident`, which suggests a case record, yet the check right after it is `LogicalName == "invoice"`. The post image is `invoiceStage`, which reads like a staging entity rather than the image registered on the step. `getResponse` looks like a method name, but it holds the response body as a string and is reused for both the XML and the PDF calls. `record1` says nothing about being an annotation. `_annotationId` receives the result of `service.Create` and is never read, so it only adds noise.

I will rename rather than restructure. The target becomes `invoice`, the post image `postImage`, the body `responseString`, and the note `annotation`. I will call `service.Create(annotation)` without keeping the Guid. The code does suggest bigger moves, such as pulling the repeated RequestAPI-and-ReadToEnd pair into a helper or parsing the PDF body as JSON instead of slicing it. Either would change how the code runs or what it accepts. I want this pass to be one a reviewer can confirm by eye, with nothing different at run time. The same kind of cleanup seems to be going through the sibling plugins in this namespace, where a misnamed billing-cycle variable and a config fetch string are being renamed. Keeping each change to names only fits that.

The renames have edge cases that need care. `responseString` appears in several places: the loop condition, the assignment inside the loop, the PDF assignment, the SUCCESS check, and all four uses in the Substring, IndexOf and LastIndexOf slicing. Every one has to be renamed, or the build breaks or, worse, reads a stale value. `postImage` has the same issue: it is used for `name`, for the `invoiceid` reference, and for the filename. The outer `invoice` must not clash with anything else in scope. Dropping the Guid assignment is safe only because nothing reads it, so I will check the rest of the method before removing it.

Nothing outside this block needs to change. The post image alias, the endpoint paths, the content type and the annotation field names all stay as they are. The comments describing the retry count, the silent skip and the pdfContent slicing should still match the code word for word, so I will reread them against the renamed lines.

A test should fix the observable behaviour so this refactor and later ones can be checked. With a fake service, it should show that a non-invoice target does nothing. A non-success XML response should lead to six XML calls in total, followed by one PDF call. A PDF response without SUCCESS should create no annotation. For a body such as {"pdfContent":"QUJD"}, one annotation should be created with `objectid` pointing to the invoice id and `filename` set to the name plus "_PDF.pdf". Its `mimetype` should be "application/pdf", `documentbody` should be "QUJD", and `notetext` should be "Invoice PDF".